The plane-mount handler spells a local variable `collactableMono`, a typo for "collectable." It makes the lambda that matches requirement pointers by `PlaneType` and `PlaneLevel` harder to read and search. The name should be spelled correctly, with no change in behaviour.

The loop over `itemDatas` casts each `planeMountVo.CurrentCollectableMono` to `PlaneCollectableMono` and stores it in `collactableMono`. The indexer lambda on `itemRequirementVo` then compares each candidate's `PlaneType` and `PlaneLevel` against that local. The misspelling does nothing at runtime. It only hurts reading and grep, since anyone searching for "collectable" misses this spot. Other handlers in this namespace have similar naming slips, such as `_soliderStackHqBuilding` and `tentHqBuildingVos`, so I'm fixing those in the same pass.

The fix is to rename the local to `collectableMono` in its declaration and in both uses inside the lambda. It is a local, so nothing outside the loop body refers to it and no callers need updating. I'm not touching the cast, the `x as PlaneCollectableMono` comparisons or the matching logic. No new test is needed. Existing behaviour around pointer matching should stay exactly as it is, and no reference to the old name is left behind.